When the sheetloadout2 self-test finds no equipment window and stops early, it prints nothing about its result. The "sheetloadout2" status line and the "errors" line go missing, so the run looks incomplete. The two lines should appear on this early exit as they do on a normal run.

Right now the coroutine waits, reads PassiveTree.Gear.Module.CurrentSheet, and records the "equipment window open" check through Check with ok. If sheet is null it does a bare yield break. That exit is inside the try, so the finally block still runs, but the two summary lines at the end of the test are never reached. The old comment says as much. A null sheet is the very case where a report is needed, and that is when it goes silent.

I will print the two lines inside the null branch just before yield break. One is the OK or "N problem(s)" line built from ok.bad, and the other is "errors: " plus ErrStop(). Moving them into the finally block would also print them when an exception occurs, and probably twice on the normal path. The other SelfTest copy of this test needs the same branch, using its own bad counter. A test should make CurrentSheet null and check that each line appears exactly once, with at least one problem counted.